In the PCL renderer, several internal members have names that say nothing about what they do. The tokenizer's "read next token" method is called InsertActivity, and the predefined CMap name lookup table is called activeValues. These should get descriptive names so the tokenizing and CMap lookup code can be read and maintained.

In this file, the tokenizing loop calls dockingPaneCollection.InsertActivity(token, out symbolContext). The loop stops when the result is negative or the token type is EndOfStream. The method's own doc comment says it returns the payload size and sets the token type. So it reads the next token, and the name InsertActivity is misleading. The CMap lookup lazily fills a static dictionary on PredefinedCMapNames, which maps strings like "/Adobe-CNS1-UCS2" to integer indexes, and then switches on the index it gets back. That field is named activeValues, which is the same name as the method's parameter. This makes the line looking up the parameter activeValues in PredefinedCMapNames.activeValues confusing to read.

I'll rename the method to NextToken and the field to Indexes. I'll do it in the declaring files and at every call site, as part of a wider naming cleanup. This is purely a rename. The loop, the lazy initialisation and the switch stay as they are. Other references to these members need to be found and updated so the build still passes. Existing tokenizer and CMap tests should keep passing without any change in behaviour.